The home tests check which decider class a screen is wrapped in, not what the player ends up seeing. They break on harmless refactors and cannot show whether the home entrance really shows the login bonus when one is due. The home tests should check observable outcomes instead.

Right now the battle-log test runs the decider twice and then checks three things. It asserts that the decider is a `PlaneUISimpleDecider`, and that `UIName` is `PlaneUIName.BattleLog` and `UIArg` is the same argument object. A separate test checks only types. It asserts that `PlaneUIDecider.Decider(PlaneUIName.HomeEntrance)` and `new HomeSceneArgument(PlaneUIDecider.HomeDecider()).UIDecider` are `PlaneUIDeciderHomeEntranceOrLoginBonus`, and that a bare `PlaneUIName.MyPage` gets wrapped in a `PlaneUISimpleDecider`. None of these checks run the login bonus check, so they pass even if the bonus is never shown. They also fail as soon as the class layout changes.

I'm dropping the type assertions and keeping the name and argument checks on the battle log, since those describe what actually opens. The login bonus path is now covered by tests that drive a decider against the fake server. The server answers the received-bonus check with true or with false, and the test looks at which screen the plane parent was asked to open. The case where a bare name arrives from the title's scene arguments still needs a look, to make sure some behavioural test covers it once the type check is gone.